The test helpers are copied between test classes and fixtures. The reflection call to a window's private handler, the fresh PDF folder setup with the adapter configured, and the SQL loading via start.sh each exist in several places. I want one shared copy of each, so the tests stay consistent and are easier to maintain.

PdfManagerJobTests keeps its own private static Invoke. It uses reflection with Instance, NonPublic and Public binding flags to call a window's handler. FillPdfFixture has a public Invoke with the same reflection call that returns the result. Folder setup is duplicated too. PdfFixture.NewController and FillPdfFixture.NewController each delete Root, create the PDFError and Protokolle folders, create a PlattformAdapterWinchim, and set PdfVorlagen, PdfDaten, PdfErr and PdfProtokolle. SQL loading exists twice as well, once as PdfFixture.LoadSql and once as SolritoDb.Load. The two versions resolve the file path differently: one relative to the repository root, the other relative to the caller's folder.

I'll put Invoke and a FreshFolders(root) helper on PdfFixture. FreshFolders returns the configured adapter. Callers can then import PdfFixture statically, and this file drops its own copy along with the System.Reflection using. I'll move LoadSql into a shared Checkout class that resolves files against the calling test's folder. The FillPdf calls then pass bare file names, probably because the SQL files sit next to the fixture. That folder assumption needs a check, since the old calls passed tests/fillpdf/ paths. FillPdfFixture must stop defining its own Invoke, or static imports of both fixtures make the name ambiguous. The existing tests should still pass, including the Invoke-driven ones here.